Scene builders repeat a hard-coded 0.5 duration every time they create a scale or fade animation with Ui.Anim. Those pop-up and transition animations should rely on the helper's own standard duration instead, so the timing lives in one place and stays consistent across scenes.

In the level-select builder, StageScene sets manager.popUpScaleUp and manager.transFadeIn with Ui.Anim("…", 0.5f, Vector3.one). The same literal 0.5f appears next to a target scale in the achievement scene and throughout GamePlayScene and its AutoType setup. The only reason to pass the duration positionally is to reach the scale parameter behind it, so the number is copied everywhere. I plan to drop the duration and pass the scale as a named argument (scale: Vector3.one). That leaves the duration to Ui.Anim's default. Changing the default elsewhere would not help while every caller overrides it with a literal.

I still need to check Ui.Anim's signature. Its duration parameter must have a default, and that default should probably be 0.5. If it differs, these pop-ups change speed. LevelSparkleEffect keeps its explicit 1, since that is a real override. A test should confirm that popUpScaleUp and transFadeIn still get the expected duration and end at scale one, and that the sparkle clip keeps 1.